The test suite's summaries and names still speak in shorthand that new readers cannot follow. LiveTests' class summary lists its coverage as codes like J8, J11-J14 and J40, which say nothing about what is tested. Similar codes appear in the editor, media, menu and project test summaries, and "t1" tags appear in prefs keys and volume folder names. Some comments open with "Mistake:" or describe the wrong step. The tests should describe their coverage in plain words so someone reading a test file can tell what it checks without a lookup table. Test behaviour must not change.

LiveTests opens with a summary that lists its coverage only by codes: J8, J11-J14, J18-J21, J41 with the actor input's AI cut-out, and J40 with its editor half. Nothing in the file explains those codes, so a reader has no way to tell which parts of live mode the class exercises. The body of the class shows what it actually covers: views picked by key and by deck viewpoint, speed and hold, video inputs including the actor input's AI cut-out, the deck device, and motion AI down to the shake variation. I'll rewrite the summary as that list in plain words: views, speed and hold, settings panels, video inputs, video out, the deck, and motion AI with its editor half. That keeps the same scope as before without the codes.

Two names inside the class also get in the way. The helper Frame(i, centre) sets a view clip's motionAiParams.viewSetting to a medium view on a given centre of interest. But "frame" already means other things in these tests: the "frames N" sandbox command, and MotionFrame3, held in a local that is literally called frame in the shake test. I'll rename the helper to FrameView, which matches View(i) next to it and says that it sets a view's framing. It is private and static, so only this class calls it, and every call site gets updated: the views test, the speed test and the deck test.

In the shake test, the loop variable named end iterates over 100 and 150. The comment above it says motion fades in and out over a tenth of the part. So 100 is the start of the part, not its end, and "end" misleads. I'll call it edge, since both values are edges of the part where the shake is zero. The assertions stay identical.

The other test files need the same treatment so the suite reads the same way throughout. The summaries of EditorTests, MediaTests, MenuTests and ProjectTests drop their J numbers in favour of words. The prefs keys "t1_none" and "t1_dir" become "test_none" and "test_dir". The sandbox volume prefix "vs-t1-" becomes "vs-test-". These are arbitrary test-only strings, so renaming them is harmless, as long as each key is spelled the same in its save and its read. The read after Directory.Delete has to use "test_dir" as well, or the fallback-to-desktop check would pass for the wrong reason.

Some comments are wrong or written in an odd voice, and I'll fix them too. In MenuTests, a comment says Import Image while the code clicks Menu_Import_Video and checks that the file is copied into Media, so the comment should describe the video import. In ProjectTests, the "Mistake:" prefixes become plain statements of the expected behaviour. In MediaTests, the second drop writes a red image into a file called "green.png", which is confusing. Calling it "second.png" fits the comment about a second import.

No behaviour changes. The check is simply that the suite compiles and every test still passes with the same assertions. The spots to watch are a leftover Frame( call, and mismatched prefs keys in LoginTests.